This control still imports several Neo.ApplicationFramework namespaces it no longer needs, as part of a wider removal of those references across the client. Its call to Framework.Activation.TypeResolver also depends on how the short name "Framework" resolves inside the cyviRix namespaces. The file should build cleanly without the stale imports and always reach the top-level activation API.

Today the file imports Neo.ApplicationFramework.Common.Debug, Neo.ApplicationFramework.Common and Neo.ApplicationFramework.Controls. None of them appears to be used here, so I am dropping them, in line with the same cleanup in neighbouring files. Before I do, I still need to confirm that nothing in the file relies on a type from those namespaces.

The subtler problem is the user-defined control creation, which calls Framework.Activation.TypeResolver.CreateInstance with the RunTimeClass of the ListControlType. The code sits inside cyviRix.Prm.Client.UI.PrmGeneralControls.Misc, and a cyviRix.Framework namespace exists. Name lookup walks outward, so "Framework" probably binds to cyviRix.Framework rather than the top-level Framework, which would break the call. Qualifying it with global:: pins it to the intended root namespace without adding an alias that could clash elsewhere. Behaviour should stay the same: the custom control is created from RunTimeClass and cast to UserDefinedCustomControl, with a null check afterwards. A build is the main check. A test could confirm that a list control type with a valid RunTimeClass still yields a non-null control.